The afterimage trail started on an actor keeps spawning white afterimages even after the actor stops walking or attacking, so idle characters leave ghost copies behind. The trail should appear only while the actor is moving or in a strike or hit state.

StartAfterImageTrail adds a timer to the scene. On each Timeout the timer checks whether the target is still valid, still inside the tree and not dead. Only if one of those checks fails does it QueueFree itself. Nothing ties the trail to what the actor is doing, so once started it runs until the actor dies or leaves the tree. A standing actor keeps stamping copies of itself.

The simplest fix is to add the movement state to the stop condition. The timer ends when neither target.Andando nor target.EmGolpeOuDano is true. Because this reuses the same teardown path, whatever cleanup follows timer.QueueFree() still runs. I also update the summary comment. One edge case: if the trail starts before the actor begins walking, it dies on the first tick. Callers probably need a look to make sure they start it during movement. A test should check that the trail stops once both flags are false and keeps going while either one is true.